Every subtitle line in the Scarlet Devil Mansion event scenes (EventPlot_0004_10, the 0005 and 0006 series, and others) repeats the same typing speed as a bare 0.06666667f literal. Nothing says it means "normal speed", and retuning the dialogue pace means hunting down and editing dozens of identical numbers, where missing one leaves a single line out of step. I want one shared, clearly named normal speed that all these scenes use. Every line should keep exactly its current pace, so players notice no difference.

Right now each event plot opens its window, calls MoveToTop on the speaking character, and then passes the line to PrintSubtitleWithSpeed with the literal 0.06666667f. The scenes come in two styles. EventPlot_0004_10 and the 0005 files use blank-line-separated blocks. The 0006 files pair each line with a yield on WaitSubtitle and a hand-tuned duration. In every case the speed argument is the same magic number. It is probably one fifteenth of a second per character, but nothing in the code says so.

The problem is not a wrong value. The same decision is copied into every call site. If someone wants dialogue to read faster or slower, they have to touch every scene file. A float literal like this is also easy to mistype, and a slightly different value in one scene would go unnoticed. Giving the value a name states the intent, "this line plays at the normal speed", and leaves one place to tune it.

I'll introduce SPEED_NORMAL and replace the literal at each PrintSubtitleWithSpeed call. The subclasses reference it unqualified, so it probably belongs on the EventPlot base class. I could instead add an overload of PrintSubtitleWithSpeed without a speed argument, or a PrintSubtitle wrapper. That would hide the choice of speed, though, and make it harder to add a slower or faster variant for a dramatic line later. Keeping the explicit argument leaves the call shape as it is and keeps the speed visible at each line, just named. It also keeps the edit mechanical, which matters given how many files this touches.

The constant must equal 0.06666667f exactly. The WaitSubtitle durations in the 0006 scenes, such as 0.73f, 2.33f and 4.47f, were presumably tuned against the current typing pace. Any drift would make text finish too early or be cut off before it completes. For the same reason I leave the other literals alone: AutoOpenWindow(0.5f), the WaitSubtitle values and the Wait(0.5f) pause describe different timings and are not the subtitle speed. Multi-line strings built with concatenation only change in their final argument. The doubled MoveToTop for frandre in EventPlot_0006_10 and the comment about keeping the trailing pause stay as they are.

The same literal probably appears in more event plots than the ones I'm looking at first. I need to search the whole project for 0.06666667f and convert every subtitle call, so no scene is left with the bare number. If the search turns up the value used for something that isn't a subtitle speed, I'll leave it rather than tie it to this name. I should also check that SPEED_NORMAL doesn't collide with an existing member in any subclass.

A test should pin SPEED_NORMAL to 0.06666667f, so a later edit can't silently shift all the dialogue timing. Beyond that, a play-through of a few scenes from each style is worth doing, for example EventPlot_0004_10 and EventPlot_0006_01. It should confirm that text still types at the same pace and finishes before each WaitSubtitle ends. A simple search for the raw literal after the change would show that none are left in the subtitle calls.